When a modpack is created with a name supplied by the caller, the new instance does not take that name. The constructor calls Initialize before the override is stored, so Initialize never sees it. The instance should be named after the name the caller passed in.

Right now the constructor calls Initialize first and only afterwards assigns _profileNameOverride from profileNameOverride, cleaned with FileUtility.CleanFilename. Initialize reads _profileNameOverride, so at that moment it sees whatever the field already holds, probably null. The profile name therefore comes from the file and not from the caller. The comment even says this outright. The fix is to move the override assignment ahead of the Initialize call and keep both unchanged. Initialize still throws on an unavailable file or an empty profile name, so a failed construction still yields no task. Probably an empty resulting name is still caught there.

An empty or null override is still skipped, so Initialize then falls back to its default. I want a test that creates a modpack through the app service with an explicit name and asserts that the new instance carries that name. The test fixture probably needs more registrations, such as the instance repository and a project repository mock, so the call can get through.